Loading a level or sprite file on a machine whose culture uses a comma as the decimal separator, such as German, reads the numbers in the XML wrongly. A layer scroll speed written as 0.1 comes out far too large, and every fractional value can shift. The files are always written with a period, so they must read the same on every machine. While this is being fixed, the loader should also close each file it opens. A layer tag with no attributes should start clean rather than inherit the previous layer's images, frames or animation.

Every number in these files goes through Convert.ToDouble(string), sometimes cast to int or float. That overload uses the current culture. Under de-DE the period is the group separator, not the decimal point, so "0.1" probably reads as 1 rather than failing. Scroll speeds, trigger positions, camera moves, start offsets and frame start times all quietly take the wrong value. Whole numbers are mostly unaffected, which is probably why nobody has noticed on an English machine. The data is authored with periods, so the fix is to parse with the invariant culture.

I could set the thread culture around each loader, or write a small helper that wraps the parse. Setting the culture is global state and would leak if a load throws. A helper would be tidy, but it would change a lot of call shapes. Passing CultureInfo.InvariantCulture to each existing Convert.ToDouble call is the most direct route. It keeps the current truncation behaviour, since (int) still truncates the parsed double, and it makes the intent plain at every site. That means adding the System.Globalization using and touching every conversion in the sprite sheet, sprite offset, sprite animation and level loaders. That includes the switch expressions on blend and the camera and wait events. I will not skip any, because one missed call brings the bug back for that field.

Each loader also opens a manifest resource stream and an XmlReader and never disposes either. I will make both using declarations. That closes them when the method returns, including on an early return or an exception partway through parsing. The order is correct: the reader is disposed before the stream it wraps. Nothing in the parsing loops depends on the stream outliving the method.

In the layer block, gfxFrames and layerImageList are only created inside the reader.HasAttributes branch. A layer tag with no attributes therefore keeps the previous layer's lists, or null if it is the first layer. Later image or frame elements would then add to the wrong layer or throw. I am also resetting layerAnimation to an empty SpriteAnimationSequence(0, 0, null) at the start of each layer. Nothing at the layer start resets it now, so it probably carries over from the previous layer as well. Moving all three resets ahead of the attribute check makes every layer start from a known state. That is also where currentBlock is set to "layer".

Some edge cases stay as they are. Missing attributes still default to zero, or keep the starting value for the camera position. The blend switch still ignores values other than 0 and 1, which leaves layerAutoMove as it was. Parsing a malformed number still throws as before. The invariant culture only changes how separators are read. I should still check whether other readers elsewhere in the project call Convert.ToDouble or double.Parse on file data without a culture. Those would need the same treatment.

The test should load the level with CurrentCulture set to de-DE and then restore it. It should then check a value that only comes out right if the period is read as a decimal point. A layer whose scroll speed is 0.1 in the level file is a good choice: assert that its layerSpeed equals a Vector2 of 0.1f. Under the old code that value would probably read as 1. The rest of that test, where the player spawns and lands on the ground, then confirms that the whole level still loads normally under a comma-decimal culture.